Two numeric helpers give wrong results. Trimming trailing zeros also eats zeros from whole numbers formatted without a decimal part, so 100 turns into 1. Converting a byte or sbyte value to bytes gives two bytes instead of one. Values sent to or shown for devices must keep their real size and magnitude.

The zero-trimming loop walks back from the end of the formatted string. It drops each '0' whose left neighbour is a digit, and it stops at the first non-zero character. That is only correct when there is a fractional part. If defaultFormat yields no decimal separator, such as an integer-style format, the loop strips significant zeros: "100" becomes "10" and then "1". The least invasive fix is to run the loop only while the string contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. ToString already formats with the current culture, so that separator is the right one to check for. The loop never removes the separator itself, because it removes a zero only when the character before it is a digit. So checking for the separator on every pass costs nothing.

In ConvertTo<T>, byte and sbyte are widened to short before BitConverter.GetBytes, which gives two bytes. I will return a one-element array with the raw byte instead. For sbyte I cast through byte so the bit pattern is kept, so -1 becomes 0xFF and not FF FF. Callers that depended on the two-byte length still need a look. A test should check that 100 keeps its zeros under a format with no separator, that 1.500 trims to 1.5, and that ConvertTo on byte and sbyte returns a single byte.